The campPlay/getSelectStr endpoint builds dropdown option markup from play ids and names as raw text, so a name containing characters like "<b>" is read as HTML and not shown literally. Names and values should display exactly as stored, in both the play and camp dropdowns.

The play service's select-string method starts with a "请选择..." placeholder option. It then appends one option per entity by joining entity.Id and entity.Name directly into the HTML. Any angle bracket or ampersand in a name becomes markup, which breaks the dropdown. The camp service's select string and its attachment select string (FileTitle/AttachNo) have the same problem and should get the same treatment. I'll pass both the value and the text through System.Net.WebUtility.HtmlEncode. The method returns a plain string for the client to inject, so it has to escape the text itself. HtmlEncode also escapes quotes, which matters inside the value attribute. getSelectList returns structured value/text pairs, so its raw text should stay as is.

For the test, I'll rename an existing play with SQL to "<b>" plus its id. Then I'll assert the exact option markup: the value is the id and the text starts with &lt;b&gt;. Generated ids contain nothing that encoding would change, so the value is unaffected. The getSelectList assertion on the value should keep passing.